When loading a gauge from a file fails partway, for example because the file is corrupt or malformed, the gauge is left stuck in serialization mode and never finishes initialization. The gauge should always return to its normal mode and complete initialization, even if the load throws.

The load routine calls this.Gauge.BeginInit() and sets SerializationMode to true. It then has innerSerializer deserialize the gauge from fileName. Only after that does it reset SerializationMode to false and call EndInit(). If Deserialize throws, both the reset and EndInit are skipped. The gauge stays in serialization mode, where some properties probably behave differently, and the BeginInit is never matched by an EndInit. The caller may catch the exception and keep using the gauge, and it will then be in a half-initialized state.

I'll wrap the mode switch and the Deserialize call in try, and move the reset and EndInit into finally. That way they run on both the normal path and the exception path, and the exception still reaches the caller unchanged. I'm not adding a catch, because swallowing the error would hide bad files.

The existing null checks stay as they are. BeginInit already dereferences Gauge before any of them, so they guard little.

A test should load a malformed file, confirm the exception still propagates, and then check that SerializationMode is false and that initialization has completed.